The real-time stats end-to-end test checks waiting, lost and answered counts for a hunt group, but it never checks the queue's average speed of answer. A wallboard showing a queue's ASA depends on that figure. The test should show that after a call is queued and answered by an agent, the hunt group's AverageAnswerTime becomes a positive value.

Right now the test requests hunt group and agent stats and queues two calls. It answers one with the agent and abandons the other. It then waits until CallsWaiting is 0, Lost is 1 and the agent's Answered is 1, and asserts the counts. Nothing exercises the ASA path. As I understand it, the ASA engine only tracks queues that are registered with it for a view, which is what a wallboard does when it shows ASA. So a request for the stat alone probably would not produce a value. I'll register the hunt group with `_service.Client.AddHuntGroupToAsa(hg, 0)` before calling RequestStats, so the test follows the real client flow. I'll add a comment saying why.

The new check belongs in the WaitForStats predicate, not in a separate assert. ASA is computed asynchronously and can arrive after the counts settle. If it sat outside the wait, the test could be flaky. I'm asserting only that the value is greater than 0, because the exact answer time depends on timing. The existing count assertions stay as they are.